Comments in PrinterPreLogWindow carry emoji and bracketed markers ("🟢 추가", "🟢 [중요]") left over from development. The notes are noisy and may render badly in some editors or tools. They should read as plain descriptive comments, and behaviour must not change.

In PrinterPreLogWindow, the comment above ShowDocNumber and ShowPageNumber starts with a green-circle emoji and the word "추가" (added). The comment above `this.DataContext = this;` in the constructor carries the same emoji and a "[중요]" (important) tag. These markers record that the code was added or flagged as important. They do not explain anything, and an emoji in a source comment can show as garbage in some editors or diffs. I am keeping the descriptive text, that these properties control whether numbers are shown and that the binding source is the window itself, and dropping only the prefixes.

Only comments change, so the property defaults, the constructor, InitializeComponent, and the DataContext assignment all stay as they are. No test is needed beyond confirming the project still builds. Other files are being cleaned the same way. I should probably search the project for any remaining "🟢" markers so the cleanup is consistent.